When the program runs under Mono, the report routine leaves its modal dialogs and the report viewer form for the finalizer to clean up. These are the report-options dialog, the e-mail confirmation, the WhatsApp send form, and the viewer when no preview was shown. A form left that way can bring the whole program down. Each dialog and any unshown viewer should be released once the routine is done with it. A preview that is open must stay open.

Right now the routine creates FrmR, shows it modally and checks the result of ShowDialog directly. It then reads FrmR's choices, such as Send_WhatsApp and Report_Name, to decide on preview, mail or WhatsApp. FrmOut and SF are shown modally the same way. None of them is disposed, and neither is NewReport when the output goes to mail or WhatsApp. Under Mono a form that reaches the finalizer can end the program, so each one needs an explicit Dispose. For FrmOut and SF that is simple: dispose right after ShowDialog. FrmR is read all through the branches. I dispose it right after ShowDialog and test FrmR.DialogResult instead of the call's return value. Its choices are plain fields, so reading them after disposal still works. I will add a comment saying so, so nobody later turns them into control reads. A Using block around the whole body would nest deeply and would not cover the viewer.

NewReport is the hard case. The preview branch calls Show, which is non-modal, so that form must survive the method. A Finally block that disposes NewReport only when it exists and is not Visible covers this. It releases the viewer after mail or WhatsApp, and also after an exception, which the Catch reports with its single message. A test should drive the preview, mail and WhatsApp paths in one run and check that nothing crashes and the preview is still open afterwards.